Syncing constraints between the constraints manager and a PCB document is unreliable. Constraints whose scope group type the board does not already know are dropped, and a board's own groups can get duplicate constraints. Collecting a scope of a kind the document does not list yet crashes the sync. Layer stackup comparison gives the wrong answer, so real stackup differences are missed. Updating scope data can also crash when an entry is absent. The sync should add each missing constraint exactly once, never crash on these cases, and report stackup differences correctly, so boards and the manager stay consistent.

When constraints are merged into `destDocument`, the code only adds a constraint if `storedGroupToScopesMap` already contains the scope group's `GroupType` and has no scope with the same name and `IsClass`. So a constraint whose group type is not in that map is silently skipped. The check also ignores constraints that `destDocument` already holds. And it ignores groups whose constraints are built later from `scopeToRulesMap`, which lets duplicates through. I'll test against what is really there: the scope groups of `destDocument.Constraints`, plus the keys of `scopeToRulesMap` that are not sets and have at least one rule. A match needs the same `GroupType`, the same name under invariant comparison, and the same `IsClass`. I skip null scope groups so the lookup cannot throw.

In the scope-collection helper, when `document.AvailableScopes` has no entry for `scopePart.Kind`, the code adds the scope data but then carries on. It indexes `document.AvailableScopes[scopePart.Kind]` and throws. Returning right after the add is enough, because the later duplicate checks only make sense when that kind exists. In the update path, `newDataCollection.TryRemove` can fail and leave `updateData` null, and `ContainsKey(null)` on that map probably throws. I'll guard against null rather than restructure the loop.

The layer stackup comparison has incoherent returns. It returns false when a stackup is missing from the document, false when a layer key is unknown, and false again when every base layer was matched. It only gets as far as removing the item when layers are left over. So matches and mismatches give the same result. I'll make it answer "is there a difference": true for a missing stackup, an unknown layer, or leftover base layers, and otherwise remove the matched item and finally return whether any document stackups remain unmatched. Its callers should be checked to confirm they read it in that sense, since the neighbouring `AllViaTemplatesInActualState` is phrased the opposite way.

Tests should cover these cases:
- A constraint with a group type absent from `storedGroupToScopesMap` is now added.
- A constraint matching an existing board constraint, or a non-set `scopeToRulesMap` key with rules, is not added.
- Collecting a scope of an unknown kind adds it once without throwing.
- Stackup comparison returns false for identical sets and true for each kind of mismatch, including an extra document stackup.
- A failed `TryRemove` no longer throws.